The line data sent to the central service reports the "with VAT" total and the paid unit price "VAT included" without VAT. The total comes out equal to the net total. Both fields should carry VAT at the line's rate, so the central service receives correct figures.

Today WSManager.GetMyFacturaLineaDTOFromFacturaLinea fills both TotalLineaConDtoFactura and TotalLineaConDtoFacturaSINIVA from ImporteLineaDescIncludios, so the "with VAT" and "without VAT" totals are identical. PrecioUnitarioPagadoIVAInc takes PrecioUnitarioMasDescuentos as it is, with no tax added. Both values are net amounts that sit in fields whose names promise VAT included.

I'll apply the line's own rate by multiplying each net figure by (1 + Impuesto / 100). I'm deriving the VAT-inclusive total from the same net value that feeds the SINIVA field, so the two totals stay consistent by construction. With Impuesto at 0 the values stay as they are. No rounding is added.

A test should pin a concrete line: quantity 2, price 100, 22% tax and a discount of 10, which is probably a percentage. The expected values are 180 net, 219.6 gross and 109.8 per unit paid. The test should check all three fields at once, so the net field is covered too.